Platform-specific code across the game refers to the platform family under many different names: iPhone, iOS, Android, PC, desktop, "click", "standard" and others. These no longer line up with the families the game actually ships for: an S Pen device, mouse and keyboard, and plain touch. In the level HUD, the snapshot button, the screenshot banner and the hiding of the smell-shift control are still tied to an iPhone family. They should follow the pen family instead, so the pen build gets the right HUD and the project builds against one consistent set of platform families.

The level HUD decides five things from CM_Utils.m_ePlatformFamily, and it compares against PlatformFamily.PLATFORM_FAMILY_IPHONE each time. The SmellShiftPressed getter returns m_bSmellShiftPressed only when the family is not iPhone. Otherwise it returns false. The snapshot button is built only for iPhone. CM_GUISmellShift is added to m_vHUDComponents only for non-iPhone. The update path refreshes m_snapshotButton and the draw path shows the glimpse banner while m_rGameLevel.ShouldWaitScreenshot is set, both only for iPhone.

The underlying problem is that the platform family enum is spelled differently almost everywhere. Other classes use PF_ANDROID, FAMILY_ANDROID, PLATFORMFAMILY_ANDROID, PF_IPHONE, PF_IOS, PLATFORM_STD, CLICK, FAMILY_DESKTOP and FAMILY_PC. Those names no longer match the three families the game targets: pen, mouse/keyboard and touch. I'm converging everything on FAMILY_SPEN, FAMILY_MOUSE_KEYBOARD and FAMILY_TOUCH. The old "iPhone" role here was really "the pen device with a snapshot feature and no smell shift", so it maps to FAMILY_SPEN. The tutorials make the same mapping: they pick FEED_PEN for that family. I'm swapping the enum value and keeping every condition as it is. That way each check keeps its polarity, and only which family takes the branch changes. I'm not adding an extra "is pen" helper. Every caller in the project already compares m_ePlatformFamily directly, and a helper in one file would just be another inconsistency. In this file the enum is referenced unqualified as PlatformFamily, not through CM_Utils, so I keep that form.

The one real edge case is how the snapshot checks pair up. m_snapshotButton is only constructed under the family check. The update path then dereferences it under a matching check. If those two conditions ever diverge, the non-pen builds hit a null reference. So all five sites have to move to FAMILY_SPEN together. The same holds for the smell-shift component and the getter. The getter must return false exactly when the component was never added, or callers could see a pressed state for a control that doesn't exist. The comments around the snapshot and banner code still say "iPhone". They now read as stale and deserve a look, though they don't affect behaviour.

Everything else that compares the family has to move in step: audio, input, splash, score GUI, scene manager, tutorials, pause and hint menus, smell bar and app data. Any file still using an old member name will stop compiling once the enum keeps only the new members. The enum itself in CM_Utils, and wherever m_ePlatformFamily is assigned at startup, still need a check that they produce FAMILY_SPEN on the pen device.

A test should pin the HUD composition per family. With FAMILY_SPEN, the snapshot button exists and updates without error, no smell-shift component is added, and SmellShiftPressed is always false. With the mouse/keyboard and touch families, the smell-shift component is present, SmellShiftPressed reflects m_bSmellShiftPressed, and the snapshot and banner paths are never entered.